On a first start, before any SRS folder has been chosen, loading the SRS file crashes instead of reporting that no file was found. The program should show "Unable to find SRS file" and carry on, so that a new user can still use it.

The SRS loader rebuilds SRS.Path on every load. It cuts the last five characters, meant to be the four-digit year folder and a backslash, and appends the chosen year. With no folder known yet, the path is probably empty, so Substring gets a negative length and throws before File.Exists is ever checked. The fix is to skip the year rewrite when SRS.Path is empty and to treat an empty path as "file not found". The existing not-found branch then probably shows its usual message. I prefer this to seeding a default path, because there is no sensible folder to guess. It also keeps the rule that a real path must end in a year folder.

The test should pin down the first-start case. I start the form on a fresh folder with no stored directory and answer the message box ahead of time. Then I trigger LoadSRS2_click and assert that the message is "Unable to find SRS file". After stopping that form, the existing scenario runs as before on the prepared folder.